Several test classes in the client test project each carry their own private copy of the same always-throwing dev-fail service, and other helpers are duplicated too. The copies drift and their names disagree; one calls itself NoDevFail yet throws. Tests should share one clearly named helper for this.

The persistence tests build a StorageTranslator with a private nested DevFail class. Its three FailIfNeeded overloads rethrow the given exception, or throw InvalidOperationException with the description when no exception is given. The ResponsePublisher test holds a near-identical NoDevFail, whose name suggests the opposite of what it does. I want one public sealed ThrowingDevFailService in a Client.Tests.Support namespace that keeps exactly those three behaviours. Each test class then imports that namespace and drops its nested copy. The new name and a summary should say it fails every time, unlike the app's service, which is meant to fail only when the test tools are on.

The behaviour must stay identical so that the persistence round-trip tests still surface translation errors as exceptions and do not swallow them. Other test files probably need the same treatment: shared symbol creation and quote application, a queued dispatcher, simple factories, and Null<T> going through a fake. Each has to compile against the shared helpers. No new test is needed. The existing tests passing unchanged pins it down.